The dynamic EQ's side-chain filter shape comes out wrong on the device. HP and BP are swapped when the set message is built. The flags byte needs to encode each shape so that parsing the device's data returns the shape the user chose.

Right now, when the dynamic EQ set message is built, bits 3 and up of the flags byte (send_data[6] in one branch, send_data[14] in the other) get 3 << 3 for HP and 2 << 3 for BP. That is the reverse of what the parser expects. So a user picking a high-pass side-chain gets band-pass, and the other way round. LP takes neither branch, so it is probably already correct. Nothing else in those blocks changes: the bypass bit, detect bit and trigger bit stay the same.

The fix is to swap the two shape conditions in both message variants, so BP encodes as 3 and HP as 2. Both copies need the same correction, or one protocol layout will stay broken. I'm not adding a shared helper, because both blocks are written inline in the same style. The test should build the set message for LP, HP and BP. It then copies byte 14 of the request into the flags position of a fake module-data reply and feeds that reply to Parse_GetOutModuleDataFromDSP. Finally it asserts that the parsed sidech.shape equals the shape that went in.